Saving an object through the data explorer with the object-state check turned on sometimes reports that the object was changed by someone else, even though nothing touched it. It seems to happen when the modified time comes back from the client in a different text form than the server produced. A save of an unchanged object should go through, and a real change should still be caught.

When CheckObjectState is set, the save path reads the object's basic properties from the database and compares FormatModifiedDateTime(before) with saveParams.ModifiedDateTime as plain strings. The server side is always written with ModifiedDateTimeFormat under the invariant culture. The request side is taken as it arrives. The JSON reader probably saw a date-like value, read it as a date, and turned it back into text in the current culture. So the two strings differ for the same instant, and ObjectChanged comes back.

Rather than touching the deserializer settings, which may affect other requests, I'll bring the incoming value into the same format before comparing. I'll add an overload of FormatModifiedDateTime that takes a string. It tries to parse with the current culture and then with the invariant culture, and writes the result with ModifiedDateTimeFormat. If neither parse works, it returns the text unchanged, so an odd value still just fails the comparison. Trying the current culture first matters because that is the form the reader would have produced. A day/month ambiguity is still possible, which deserves a look.

A test should pin down three things. First, a save that echoes the ModifiedDateTime from a prior response succeeds. Second, a real change since then still gives ObjectChanged. Third, the ModifiedDateTime in that response stays in the server's format.